Shots that land on the boss's separate hit parts do nothing today. Only a bullet that touches the boss's own collider lowers its health and can end the fight. Hits on those parts should count exactly like hits on the body: one point of damage each, and the same defeat sequence when health runs out. Without that, the boss's visible parts are misleading targets.

When a player bullet enters the boss's own trigger, the handler returns the bullet to the pool through ResourcePool.SetToFreeList and decrements baseHp inline. At zero or below it runs the whole defeat sequence. It turns off the "Boss" child of "Spawnner", adds score through ScoreManager, stops the BGM, spawns damageEff, sets PCInfo.isClear and deactivates the boss. All of that sits inside the trigger handler, so a hit part has no way to trigger it short of copying the lot, and copies would drift.

I'll move the decrement and the defeat block into one private method. The trigger handler calls it after recycling the bullet, and a BossHit part can probably reach it by message or reference. The "Finish" branch that clears moveTrigger stays as it is. Each hit part will have to recycle its own bullet, which still needs a look. A test should pin down three things. A hit on a part lowers baseHp by exactly one, the same as a body hit. The defeat effects fire once when hp reaches zero. The body-hit path behaves as it did before.